Gate charge time-domain results sit one sampling interval late on the time axis. Also, a requested delay below the instrument's built-in periodic delay is silently raised to it, so small delays have no effect. Timestamps and delays should match what users request and what was measured.

In the resampling loop, each raw point buffer[i] is reached by interpolating from the previous raw point, last, toward item, in times sub-steps. The timestamp, though, starts at GetDelay() + i * interval. At j = 0 the value is last, which is the sample from slot i - 1, yet it is labelled as slot i. The whole interpolated curve therefore shifts right by one interval. Basing the time on (i - 1) * interval lines each sub-step up with the segment it actually interpolates. The final raw sample is still added separately after the loop, so I need to check that its timestamp agrees with the corrected series.

SetDelay clamps the value into the range from periodicDelay to maxDuration. Any request under periodicDelay therefore collapses to the same delay. I want the user's value to be an offset added on top of periodicDelay, with the sum still capped at maxDuration. GetDelay probably needs a look so a set/get round trip stays consistent, likely by subtracting periodicDelay, and the timestamp math above should use the same convention. Tests should pin down that the first emitted sample's time equals the configured start, that spacing is interval / times, and that delay values of zero and small values stay distinct.